In the per-shape ball controllers (hexagon, line, curve, square, and probably others), the field holding the ball's WaypointMover is called `jsscript`. The name tells a reader nothing about what it holds. The intro coroutine is also misspelled as `FinsihingIntro`. Both make the code harder to read and to search: someone looking for where the waypoint mover is enabled, reversed or slowed won't find it by name. I'd like the field and the coroutine to have clear, correctly spelled names across all the controllers, with no change in gameplay behaviour.

Right now ConstantForceHexagon keeps a private `WaypointMover jsscript`. In Start it assigns it through the string-based GetComponent("WaypointMover") with a cast, then disables it so the ball stays still during the intro. Update enables it again once `gamestart` is true. The field is then used for every track interaction: `changeTheWaypoints` and `changeTheWaypointsBack` when the ball jumps inside or outside, `LapIncrease` while score is below 10, `ReverseDirection` on a yellow hit, and `slowDownTime` / `normalTime` inside the purple coroutine. The intro coroutine `FinsihingIntro` is started from Update while `gameintro` is true, and a comment above that call repeats the misspelling.

Nothing here is broken at runtime. The problem is the naming. `jsscript` probably comes from an earlier script, but it doesn't say what the field holds, and `Finsihing` is a typo. The sibling controllers (ConstantForceLine, ConstantForceCurve, constantForceSquare) share the same field and coroutine, so I'll rename them the same way everywhere. That keeps the controllers parallel and lets a single search for `waypointMover` or `FinishingIntro` find every use.

I'll call the field `waypointMover`, after its type, and fix the coroutine to `FinishingIntro`. I'll update the comment that mentions the coroutine in the same pass. I could also replace the string-based GetComponent with the generic form, which the Line controller already uses. I'll leave that alone, because it's a behavioural-looking edit that doesn't belong in a pure rename. The same goes for the comments that point out the coroutine is restarted every frame while `gameintro` is true, and for `preventspamming`. Those are existing behaviour and outside this change.

Edge cases to think about. The field is private and not serialized (there's no `public` and no `[SerializeField]`), so renaming it doesn't lose any Inspector wiring in scenes or prefabs. Coroutines here are started by passing the IEnumerator call to StartCoroutine, not by a string name, so renaming the method can't silently break a string lookup, provided every call site is updated. I still need to search the whole project for any `StartCoroutine("FinsihingIntro")` or `SendMessage`-style string references, and for any other script that reads `jsscript` through reflection. Because the field is private, outside access is unlikely, but I'll check. Each controller declares its own private copy, so there are no cross-class name collisions.

Beyond this file, the rename has to reach the Line, Curve and Square controllers and probably more shape controllers that aren't part of this pass. Each must be updated consistently: the declaration, the assignment in Start, the enable and disable calls, the waypoint-change calls, LapIncrease, ReverseDirection and the purple-gate time calls. Any leftover `jsscript` or `FinsihingIntro` in a file will fail to compile, so the compiler catches most misses. Comments that mention the old names need a manual grep.

For verification, the project must compile cleanly and a grep for `jsscript` and `Finsihing` should come back empty. In play mode, for each shape, I'll check three things. First, the ball stays still during the intro and starts moving once the round begins. Second, tapping still moves it inside and outside. Third, yellow reverses direction, purple slows and then restores time, and lap speed-ups stop at the same per-shape score thresholds as before.